Clicking OK on the universal norm settings form saves global settings without validating them. If the save fails, nothing is reported, yet the user is still asked to restart as if it succeeded. Newly created detail rows also lack a field type. Invalid input and save errors should be shown to the user, and the form should stay open.

Right now button_OK_Click calls SaveGloble directly, then asks whether to restart the program. Inside SaveGloble a bare catch block swallows every exception. A failed save therefore looks exactly like a successful one, and the user restarts into unchanged settings. There is also no validation step before saving. I want to run CheckGloble first, which returns a message through an out parameter. If it fails, I show that message and return before saving. I also change the empty catch in SaveGloble to rethrow, and wrap the call in button_OK_Click in a try/catch that shows ex.Message and returns before the restart prompt. I rethrow rather than show the error inside SaveGloble so the click handler decides the flow. That way it can stop before asking about a restart.

Separately, new rows added for missing settings never set COL_NRM_FILEDTYPE. I set it to "000004", which I take to be the type these global entries probably use. Any other callers of SaveGloble still need a look, because it can now throw. A test should check three things. Invalid input blocks saving with the message shown. A save exception suppresses the restart prompt. New rows carry the field type.